The device configuration forms name the same things differently from form to form. In one form the decoded key delay is tempr, tempr1 and so on up to tempr4. Elsewhere the same value is data_16, r or cy_1. The name-uniqueness query is isExsit with a count t in one place and whereStr with count in another. Anyone reading or fixing the key-delay decoding or the duplicate-name check has to work out each form's vocabulary again. The forms should use one consistent, descriptive set of names for these shared concepts, with behavior left exactly as it is.

In this form the data handler looks at data[1] with cases 0x58 through 0x5c. Each case decodes a big-endian 16-bit delay from data[2] and data[3] and stores it in yc_list at index 0 through 4. Each case declares its own local, tempr through tempr4, and these names say nothing about what the value is. The save handler checks whether a config name already exists for this KeyboardID, and so does the edit handler, which also excludes the row's own id. Both keep the query in a string called isExsit and the result in an int called t. The misspelling and the one-letter name make these two checks harder to spot as the same duplicate-name check used in the sibling forms.

The value being decoded is a "yc" entry. The list it goes into is yc_list, and the database column is yclist. So I'm naming the decoded delay after that: yc, yc1, yc2, yc3, yc4. The query string becomes sql and its result becomes count. Another form already uses count for this purpose, and a sibling form already uses sql for its insert, so these names match what is already there. In the other forms the renames go the same way. data_16, r, cy_1 and cy_2 become yc or yc1 and yc2. whereStr becomes sql. Config_Serial becomes yclist, which matches the @yclist parameter it feeds.

I could hoist a single int yc above the switch, the way two sibling forms do, and reuse it. C# does allow a local declared in one case section to be assigned in a later one. I'm keeping a separate declaration per case, though. The whole switch shares one scope, so a separate declaration in each case needs a distinct name, and hoisting would mean changing the structure rather than only renaming. Keeping per-case names limits the change to identifiers. The two handlers that declare sql and count are separate methods, so reusing those names in both causes no collision. Before settling on sql and count, I still need to check that neither method already declares a local or parameter with either name further down.

The main risk is a missed reference. A stray t or tempr left behind would fail to compile, which is easy to catch. A subtler mistake would be a rename that quietly points at a different variable. I'll check that each yc_list index still pairs with its original case value, 0x58 to index 0 through 0x5c to index 4. I'll also check that the SQL text and the parameter names @configName, @KeyboardID and @id are byte-for-byte unchanged. The same goes for the sibling forms, where Config_Serial has to become yclist everywhere in both the save and edit paths.

Since the change is meant to have no behavioral effect, tests should lock in what already happens. A delay report with 0x01,0xF4 should still produce 500 in the matching yc_list slot for each command code. Saving a name that already exists for the keyboard should still show ts_mcycz. Editing a row while keeping its own name should still be allowed, and renaming it to another row's name should still be rejected.